Panels that sit between the header and the footer, or above the calendar's footer, come out shorter than the space they should fill. Their contents, such as the calendar arrows, the reading arrows and the lists, sit too low, and a gap is left below the header. The panel should fill exactly the band between footer and header, so that layout and tap positions are right.

The cause is the same in HeaderFooterPanelAssistant and CalendarFooterPanelAssistant. Both start from base.ScreenSize() and raise the bottom edge with `yMin += footer`. Unity's yMin setter keeps yMax fixed, so that line already shrinks the height by the footer. The next line then subtracts the footer again from height, so the footer is taken off twice. Using `rect.y += ...` instead moves the origin without resizing, and the height arithmetic that follows then counts each bar once. I could instead drop the footer term from the height subtraction. But that would leave the footer's effect hidden in the yMin setter, and I prefer the explicit form, with the same fix in both classes.

Tests have to move too. The content shifts up by 48 pixels, so the calendar arrow taps move from y 153 to 201, the reading arrow from 480 to 528, and the theme items from 466 to 514. Existence checks alone would not catch a wrong height. So I should also pin positions: "Readings by theme" sits right under the header band (848 to 960), and the calendar's day list fills from the footer at 160 up to 640.